The help view's drawing code is hard to read because the locals captured by its deferred draw lambdas have cryptic or misleading names. Brushes are called `b2`, the hairline's snapshot of the current y is `yy`, the table row height appears as both `rowH` and `rowH2`, and the callout label's font is `fBoldLocal` even though nothing guarantees it is bold. I want these renamed to say what they hold, with no change at all to what is drawn or where. That way the next person touching the layout can follow which value each lambda uses.

The renderer builds a list of deferred draw actions in `_draw`. Some are added in order, and some are inserted at an earlier checkpoint so that backgrounds paint beneath text laid out later. Each lambda captures locals that snapshot values at layout time: colours such as `soft`, `dot` and `headBg`, rectangles, the font, and in `EmitHairline` the current `_y`. That snapshot matters because `_y` keeps advancing after the action is queued. The behaviour is fine. The names are the problem. `b2` reads like the second of two brushes, but each lambda only ever has one. `yy` says nothing. `fBoldLocal` claims boldness when it simply holds `_fTblHead`.

The fix is renaming only. Every `using (var b2 = new SolidBrush(...))` becomes `brush`. In `EmitHairline` the snapshot becomes `lineY`. The callout's font local becomes `labelFont`, since it is the font for the label. I keep every snapshot local rather than reading fields directly inside the lambdas. Reading `_y` at draw time would give the final cursor position instead of the hairline's, so the copies have to stay. `_ox` and `_oy` are already read live in the hairline lambda, and I leave that as it is.

The table body is the one place that needs care. Inside the `if (shade)` block a local `rowH` holds `rowBottom - rowTop + 6` for the stripe lambda. After the block the same expression is recomputed as `rowH2` to advance `_y`. I want the plain name `rowH` on the outer one, because that is the row's real height and it drives layout. C# won't let a nested block declare a local with the same name as one in the enclosing block, even if the outer declaration comes later. So the inner copy has to change too, and I name it `stripeH` since it sizes the shading stripe. I could hoist one computation above the `if` and use it for both. That would change the structure more than a naming pass should, and the separate captured copy keeps the lambda's snapshot explicit, so I leave the duplication.

Reusing `brush` in several lambdas is fine, because each lambda body is its own scope and the `using` variable lives only inside it. I still need to check that none of the enclosing methods already declares a `brush` local, or a `lineY`, `labelFont` or `stripeH`. That would either fail to compile or, worse, shadow something. The existing `edgePen` and `pen` names are already clear, so they stay.

Nothing outside this file refers to these names, since they are all method locals, so no other code has to change. The argument values passed to `FillEllipse`, `FillRectangle`, `DrawText` and `DrawLine` are the same expressions as before. So is the assignment `_y = rowTop + rowH`.

For verification, the meaningful check is that the rendered help output is pixel-identical before and after the rename. That covers the alternating table stripes, the header background, the callout shell and label, the bullet dots and the hairlines. If the project can render the help view to a bitmap, a comparison against a saved reference on a page with a shaded table and a callout would pin it down. Failing that, a clean build plus a visual pass over such a page would do.